The networking client no longer builds. The game-mode enumeration has been cut down to the modes the game actually ships: team deathmatch, control, AOS, flag mode, single training and none. Several handlers in this partial of BSM_NetClient still compare against modes that no longer exist, such as death match, mutation, occupation, domination and the old competition mode. Every such reference needs to point at a mode that exists today, so the project compiles again. Matchmaking, respawn gear handling, occupy-state updates, movement handling and kill highlight scoring should keep working for the modes still in use.

Today the room-info handler sets the matching group's mode to DEFINE_GAME_MODE.COMPETITION when the game type is COMPETITION. The respawn path clears our own three gear slots, indexes 0 to 2, for DEATH_MATCH or MUTATION. The state update calls SetOccuyState for OCCUPATION and IOV. The move handler returns early for MUTATION_ARENA. Kill scoring gives the extra point on the capture zone for OCCUPATION and scores multi-kills for DEATH_MATCH, DOMINATION and MUTATION. None of those members exist in the enum any more, so each reference is a compile error.

I map each reference by what it means. Occupation-style logic goes to CONTROL, because that is the capture-point mode; XGroup.Instance.occupation and SetOccuyState fit it. Deathmatch-style logic goes to TDM. Competition matchmaking goes to CONTROL, matching how the lobby's competitive button and rank request now pick CONTROL and how the preset-info screen uses CONTROL for competition stats. The modes with no surviving equivalent, IOV, MUTATION, MUTATION_ARENA and DOMINATION, go to NONE. I could delete those branches instead, but changing the enum values is the smallest edit, keeps every branch visible, and matches the approach in the other files.

NONE is not a harmless placeholder, though. A branch tied to NONE fires whenever gameMode is NONE. That means the move handler would drop remote movement in that state. The respawn path would also clear gear, and the state update would call SetOccuyState. I need to check whether gameMode can actually be NONE at runtime, for example before a room is set up or during replay. I also need to confirm that TDM is right for gear clearing, since it was never in that check before. In each switch, TDM, CONTROL and NONE must stay on separate case labels so none is repeated. Whatever uses XUIMatching_Group.gameMode after the room-info handler should be checked too, to confirm it accepts CONTROL for competition.

Beyond a clean build, tests should pin down the following. A competition room sets the group mode to CONTROL. Respawning in TDM clears slots 0 to 2 only for myHero. CONTROL updates the occupy state and gives the extra kill point on the capture zone. TDM kills look up the MULTI_KILL highlight score. Movement packets are still applied in TDM and CONTROL, and a test should also record what happens to movement when gameMode is NONE.